The request handlers copy values that are already strings into redundant temporaries by calling ToString() on them before running a regex, and they do the same to regex group values. The code should be tidied to drop this noise without changing what the event-name capture or the logging does.

Right now the handler copies requestText into a local dadosBody with ToString() only to pass it to Regex.Match. It also calls ToString() on match.Groups[1].Value before storing it in Globais.nomeEventoDeGiro. I take requestText to be a string already, and a group's Value is a string as well. ToString() on a string returns the same instance, so both calls do nothing and only make a reader wonder whether a conversion is meant. I pass requestText to Regex.Match directly and assign the group value as it is.

The pattern, the Success check, the log text with ipPadrao and the SendEmptyResponse call stay as they are. A null requestText would throw in either version, so that case does not change. The same pattern appears in other handlers, with requestData.ToString() feeding the "time" and "component_id" regexes, and with a DataTable that is created and then overwritten by Banco.RodaScript, so I clean those up alongside this. A test should feed a body containing "name": "X" and check that nomeEventoDeGiro becomes X and that the log line is appended as before.